The probe settings code for DSII devices is full of bare numbers: header byte indices such as 176, 171, 826, 828, 829 and 1086, the WiFi schema value 2, the firmware cutoffs 1.88 and 1.97 for BLE support and BLE pin security, and the DSII model number range 50 to 59. Nobody can tell what each number means without outside documentation, and the same value is repeated in several places that must stay in step. Each of these values should have one shared, descriptive definition, and the probe's behaviour must not change at all.

Today the BLE and WiFi sections of this settings code talk to the probe through DSIISETHEADERBYTE calls whose "index" argument is a raw integer. A comment sometimes explains it, as with 176 for the most significant byte of the BLE pin, but usually there is nothing. The BLE logic hides BLE when `fwversion<1.88f` and enables the pin controls only when `fwversion>= 1.97f`. The WiFi load and save paths read RADIUSID and RADIUSPASSWORD only when `schemaver` is 2, and the save writes 2 into index 828. Another part of the project limits OEM constant checks to model numbers 50 to 59. The same facts about the probe header layout and firmware milestones are spread across files as unexplained literals.

That is the real problem. The RADIUS schema value appears in the load path, the verify path and the write to index 828, and these three must always agree. If a reader changes one, nothing links it to the others. I want one place, DSIIConstants, that names each header offset, each schema value, each firmware milestone and the DSII model range. Every use then refers to those names. PROBEHEADER_WIFI_SCHEMA_RADIUSIDPWD serves both the schema comparison and the value written to PROBEHEADER_WIFI_SCHEMA, so the link between reading and writing is explicit.

I could use a local enum or private consts in each class, and the code might seem to invite it. But the model range check lives in another file, and other files probably use the same offsets. A single shared static class is the only choice that removes the duplication. I keep the names close to the header layout, with a PROBEHEADER_ prefix for offsets, MILESTONE_ for firmware versions and PROBE_DSII_START/END for the model range, so a later reader can match them against the firmware's header map.

Because this is meant to be a pure rename, types matter more than names. The firmware milestones must be declared as float with the exact literals 1.88f and 1.97f. If they were doubles, `fwversion<MILESTONE_BLE_IMPLEMENTED` would compare a float promoted to double against a double 1.88. A probe that reports exactly 1.88 would then count as below the milestone and lose BLE, so the boundary would quietly shift. The index and schema constants should be `int`, not byte or short. `Parameters.Add` probably boxes the value, and the code that reads it back may expect a boxed int. The model range stays inclusive on both ends, so START is 50 and END is 59, keeping `>=` and `<=`. The write to index 829 sends a literal 2. I name only the index, PROBEHEADER_WIFI_SCHEMA2, and leave the data value alone, because I can't yet confirm it means the same thing as the RADIUS schema value.

Other files probably hold the same literals, such as the pin's other bytes next to 176 or other WiFi offsets, and they need a look so the constants are used throughout rather than in just these spots. DSIIConstants itself has to exist with these members before any of this compiles. The comments in this file that mention "schema 2" or "firmware 1.97" are still correct, but they should read naturally next to the named constants.

Tests should fix the constant values: 176, 171, 826, 828, 829 and 1086, schema value 2, 1.88f, 1.97f, and the range 50 to 59. Boundary tests should confirm that firmware 1.87 hides BLE and 1.88 does not, and that 1.96 disables the pin controls while 1.97 enables them. Model 50 and model 59 should get the OEM check, and 49 and 60 should not. Finally, a probe reporting schema 2 should still load and verify its RADIUS fields.